The trace maps store their values under the type name RenvoTro, which is unclear and says nothing about what the value holds. The stored type should be referred to everywhere as AssessTrace, so the trace maps read plainly and match the rest of the Assess tracing code.

This TraceMap keeps traces in two places. A ConditionalWeakTable keyed by object holds an entry only while its object lives. A ConcurrentDictionary keyed by long covers numeric pin keys, because values cannot be weak-table keys. Both are typed to RenvoTro, and that name is unclear. The trace type is getting the name AssessTrace, so every place that names it has to move with it. Otherwise the build breaks or the map types stop matching the interface.

In this file the change is limited to the two field declarations and their construction in the constructor. The weak-key and int-pin behaviour and the comments describing it stay as they are. The other TraceMap and StructDataflowTraceMap variants need the same edit, including TryGetValue signatures and the inheritdoc cref on ITraceMap.TryGetValue. ITraceMap itself probably changes too, and I still need to check that. A compile of all targets is the main check. Existing trace-map tests should pass unchanged apart from the type name.